The back-office pages reach the login check and the error logger through several different qualified names: Commen.Commen1, Commen1.Commen, CmsApp20.CmsBack.Commen1 and others. These names do not agree, so pages break or drift apart. Every page should call the one shared helper by the same plain name.

Right now this page's Page_Load calls Commen.Commen1.JudgeLogin with this.Page and Bll1.DAL1, and returns when the check fails. The catch block of the language-version add logs through Commen.SystemError.CreateErrorLog before it transfers to MultiLLangManage.aspx. Other pages in the back office write the same calls as Commen1.Commen, Commen.JudgeLogin behind a using Commen1, CmsApp20.Commen1, or CmsApp20.CmsBack.Commen1. That many names for one helper can't all resolve to the same class. I'm settling on plain Commen1.JudgeLogin and SystemError.CreateErrorLog across every page, and dropping the stray using Commen1 directives in the files that have them.

In this file I'm only changing the qualifier. The arguments, the early return, the log message text and the Server.Transfer stay exactly as they are. The class these names point to still needs a look, so I can confirm that Commen1 and SystemError resolve from the CmsApp20.GARSANORCmsBack namespace. The main test is that every page compiles. Beyond that, a page opened without a login should still return early, and a failed add should still write the log entry and transfer.